The end-to-end battle test does not use the game's real level loading. It hands EngineLoop a hand-written loader that rebuilds the camera, prefabs, GameUI and skill items itself, and pokes private fields through reflection. Because of this, the test can pass even when the real level setup is broken. The test should load levels the same way the game does, so it covers the real path.

At the moment the battle test sets EngineLoop.LevelLoader to a lambda, and its comment says it mimics Player.LoadLevel "with what GameUI's prefab holds". It builds a Main Camera with Camera and GameCamera, then GamePrefabs, MainGameUnity, and a GameUI object that also carries ComeoutHintArrow. It fills m_WinVFX and sixteen IngameSkillItem entries through a reflective SetField helper, and finally adds PlayerCreatorUnity. That copy can drift from the real loader and from the real prefab, so the test would not catch a regression in either. The better fix is to assign Player.LoadLevel directly. Updating the lambda would keep the duplication, and so would moving it into a shared helper.

For this to work, Player.LoadLevel has to build everything the lambda built when the test runs, including a GameUI whose win VFX and skill items are filled in, since the battle reaches the end dialog. That probably means work in Player or in the GameUI setup. I still need to check it. Once the lambda is gone, SetField has no caller and goes too. The BindingFlags and Enumerable usings may become unused, so I should check those. The test should keep pinning down that the battle the server starts plays on auto to the end and shows the end dialog, now through the game's own loader.